The lamp handling in the softphone compares lamp colors against raw integers cast from args.Color. These are 0x8000 for green, 0xff0000 for red and 0xffa500 for amber. The numbers are easy to mistype and hard to read, and a sibling phone form uses the decimal forms of the same values. Lamp color checks should read by color name and stay consistent across the phone forms.

Right now every lamp update in this handler casts args.Color to int and tests it against hex literals. 0x8000 decides whether keys above 40 record only a GreenPattern. It picks image index 1 or 2 for idle lamps, with a comment explaining that green means idle on R3 phones. For the message waiting key, number 515, it maps green, red and amber to image indexes 2, 1 and 4. The other phone form does the same with 32768, 16711680 and 16753920. The meaning is identical, but the magic numbers don't look alike, so a reader can't easily tell the two forms agree.

I'll compare args.Color directly against the named LampColor members: Green, Red and Amber. The control flow and the chosen image indexes stay exactly as they are. The one thing to verify is that LampColor.Green, Red and Amber carry the values 0x8000, 0xff0000 and 0xffa500. If they don't, this silently changes behaviour. The other form needs the same edit at its matching spots. A test should check that each color still yields the same image index, including the 515 key and an unlisted color that leaves the image unchanged.